The "Cycle Count" flash entry for the 367309 chip is a 16-bit word, but it allows a maximum of 0xFFFFFFFF. Values above 65535 can pass the range check and then not fit the field. The editor should accept only values that a UInt16 can hold, as the neighbouring 16-bit entries such as "Near FCC" already do. Out-of-range input should be flagged, not written.

In the 367309 item list, "Cycle Count" is created with Flash_367309.UInt16 at offset 0x0022, minimum 0x0000L and maximum 0xffffffffL. The entries next to it, "Near FCC" and "Learn Low Temperature", are also 16-bit and both use 0xffffL. The item above, "Cycle Threshold", is a UInt32 whose 0xffffffffL is correct. So the Cycle Count maximum looks copied from that 32-bit row. Any range check against this maximum lets through numbers the 16-bit word cannot hold, and they are probably truncated or rejected later in a less helpful way. The 367303 list has the same mistake on its "Cycle Count" and gets the same fix.

The fix is to set the maximum to 0xffffL and leave the type, offset, format, description and class alone. Widening the field to UInt32 is not the answer, because the next item starts at 0x0024, two bytes later, so the slot really is 16 bits. A test should enter 65535 and expect it to be accepted. It should enter 65536 and expect it to be reported out of range, not written. I should also check the other UInt16 rows in these tables for the same copied 32-bit maximum.